The new-copies screen for a purchase request (talvinor092) shows the wrong number in its document field. It reads the request's order number from aqt001 where it should read the request's document number (SlcNroDocu), which is the document the new copies are meant to go to. A request that has a document number then shows an unrelated value, or nothing at all. Operators need the screen to show the request's document number so copies land on the right document. The quotation-selection screen (talvinor095) reads the same wrong column and should be corrected to match.

In the data store helper for talvinor092, cursor H002W5 reads SlcNro and SlcNroPedi from aqt001 for a given A449SlcNro. The class summary describes it as the request's "order" cursor. Whatever the screen fills into the document field (probably _DOCNRO, judging by the test I want) therefore comes from the order number column. The document the new copies attach to is SlcNroDocu, so the field is wrong whenever the two columns differ or SlcNroPedi is empty.

The smallest correct fix is to select SlcNroDocu in place of SlcNroPedi and leave the column position unchanged. The fetch code that reads the second column of H002W5 then keeps working with no edits. I also need to check that the parameter and result-buffer definitions for H002W5 still fit the new column's type. That deserves a real look, because if SlcNroDocu is numeric with a different width than SlcNroPedi, the buffer declaration has to follow. Another option is to add SlcNroDocu as a third column and keep the old one. I reject that, because nothing in this program should be reading the order number anymore, and an unused column would hide the mistake. I will also change the summary so it says "document number" instead of "order".

The same mistake exists in talvinor095. Its cursor H002Z3 selects SlcNroPedi for AV24SlcNro, and its summary calls this the request's order number. That screen checks whether a request has a document before it lets a quotation be selected. Judging by the message "SC deve possuir um número de documento", it has to look at SlcNroDocu too, or a request that really has a document will be refused. I will make the same swap there and fix that summary as well. Other programs may read SlcNroPedi for the same purpose and probably deserve a search, but I am only changing these two.

On edge cases: a request with no SlcNroDocu will now show an empty or zero document field, and the selection screen will now raise its message for it. That is the intended behaviour, even where an order number exists. Both cursors still filter on SlcNro alone and return at most one row, so the number of rows returned does not change.

For tests, talvinor092 needs a request inserted with SlcNroDocu 81001. Opening the screen for that request and item 1 should render _DOCNRO with value 81001. For talvinor095, I insert a request with a document number, a payment term, a supplier and one unselected quotation, then post the selection for that row. The tests should pin down three things: the page no longer shows the missing-document message, the quotation's SctIndSele becomes 'S', and the request's ForCod becomes the supplier's code.